The smithy pages no longer build against the current data models. Equipment recipe types now use the new names, so references to the old Crafting value fail, and the bare Material type name in the requirement-list click handlers no longer resolves to the data-model material. The smithy code needs to compile against the current model names again and keep its behaviour: clicking a requirement row still yields that material's id, and a creation recipe still shows the "Upgrading" label and the creation button.

Right now this smithy page does three things with model types. It waits for a requirement row click and casts the item to ItemSufficiencyContentModel of Material to read the item id. It shows the recipe-changed dialog labelled "Upgrading" when the recipe type is Crafting and "Refining" otherwise. And SetRecipeType shows CreationButton and hides UpgradeButton only for Crafting. The recipe type enum now uses names such as Creation, Upgrade and Evolution, so Crafting no longer exists. The bare Material probably clashes with or resolves to some other Material type in scope, since every sibling page has the same cast problem.

The fix is to rename and qualify only, with no change in logic. Crafting maps to Creation, because the branch that turns on CreationButton and the history dialog's forging report both describe creation. Writing DataModels.Material in the generic argument is narrower than a using alias or removing a using directive, which could change how other names in the file resolve. It also matches what SetItemSufficiencies assigns, so the cast keeps holding and still throws for any other item type. The comments that name Crafting should say Creation so they stay accurate.

The same renames have to reach the other smithy views: the history dialog, the confirmation dialog switch, the button switches and the combine-material page. Other areas also need updating for renamed values such as UserRelationship.Self and HeroStatusType.Captured. A test should check that a Creation recipe gives the "Upgrading" label and shows only the creation button, that other types give "Refining", and that a requirement click returns the clicked material's id.